In the enum description helpers, EnumFromDescription and GetDescription, the local that holds the enum's Type is called `result`. That reads as if it were the return value, which it is not. Give the variable a clear name, with no change in behaviour, to match the naming cleanup going on across the SDK.

In EnumFromDescription<T>, the local `result` holds typeof(T), and GetMembers() is called on it to walk the members looking for a matching Description attribute. In GetDescription, `result` holds en.GetType(), and GetMember(en.ToString()) is called on it. In both methods the name suggests the value being returned. EnumFromDescription returns a T and GetDescription returns a string, so the name misleads anyone reading the lookup loop. Other files are getting the same kind of cleanup, with names like cameraFeature, unusedHostSensor and loadInfo, so I am making this one fit that pattern.

I am renaming the local to `enumType` in both methods and updating the call that uses it. I am not restructuring the methods and not changing how attributes are looked up, because this work is only about names. The variable is local, so nothing outside these methods is affected. Existing tests of round-trips between a description and an enum value should keep passing unchanged. One worth keeping pins that GetDescription on a value with a Description attribute returns that text.